The test that opens a company can hang or fail when other tests have left periodic documents due. In that case the Dashboard also opens a list of due periodic documents that nothing closes. The test should handle that window and leave nothing open behind it.

Right now the test focuses the row with CompanyID 1 and calls btnOpen_Click on the list. It answers "Yes" to the prompt through Company.Answering. It wraps the answered call in StartUp.Closing<Dashboard>, which catches the Dashboard and closes it. When earlier tests have created periodic documents that are now due, opening the company probably also brings up a PeriodicDocPostingList form. Nothing in this step expects that form or closes it, so it stays open and can block or disturb the steps that follow, such as the wait for the module-install thread.

I plan to nest a second StartUp.Closing<PeriodicDocPostingList> inside the Dashboard one, also closing the form with form.Close(). Changing test order or clearing periodic documents first would couple this test to others. I still need to check how Closing behaves when that form never appears, because on a clean run there may be no due documents. A short comment explains why the extra wrapper is there.